Two problems appear when returning to the menu and starting a mode again. Releasing a button can stop the screen fade, so the menu stays visible over the game. Preference changes made after leaving a mode still change that mode's buttons and sounds. Both should stop.

In UI, every button's pointer-up handler calls DOTween.KillAll() to stop the press spins. That also kills whatever screen fade is running. If I go back, press play and then click item0, the fade that should hide menuCanvasGroup dies halfway and the menu stays active. Killing only the spin tweens would mean tracking each one. Excluding the fades is simpler: I call KillAll(false, "screen"). The fade tweens probably still need the "screen" id set wherever they are created, and I need to check that.

In GameMode, the Preferences.lightEnabled subscription is never disposed, so it outlives the mode. I add it to disposable, as I assume the other subscriptions already are. I tie the sound-and-fire CombineLatest to the component with AddTo(this). The tests go back, wait 1.1, then set lightEnabled to true and check that lightBtn still shows "lightOff". They also check that the menu canvas is inactive after re-entering a mode.